Saving a customer address whose address type has never been set fails. The value stays null, and the create and update procedures (BASE_CustomerAddress_Create and BASE_CustomerAddress_Update) then complain that the @AddressType parameter was expected but not supplied. Users who leave the type blank cannot save the address. An unset address type should be stored as a database NULL on both insert and update, so that blank types save cleanly. The comment on the AddressType setter should also describe how nulls are really handled.

The AddressType setter keeps null as null on purpose. Its comment says null is sent to the procedures "as it is," with none of the normalisation the string setters do. The create and update methods then pass `_AddressType` straight to `cm.Parameters.AddWithValue`. When a SqlParameter's value is a CLR null, ADO.NET leaves the parameter out instead of sending NULL. That is why SQL Server reports the parameter as missing whenever a caller never sets the type.

The fix belongs at the point where the parameter is built. In both the create and update paths I will pass `(object)_AddressType ?? DBNull.Value`. The cast to object is needed so the null-coalescing operator can mix the field's type with DBNull. I will not normalise in the setter, for example by turning null into an empty string. That would change what the property reports back, and an empty string is a different value in the database from NULL. The setter comment then only needs to say that null goes to the procedures as DBNull. The `QueueUpField` calls keep logging `AddressType` as is, and that seems fine for usage tracking. I have not yet checked whether the other parameters, such as `_AddressRemarks`, have the same problem. Their setters probably normalise, but that still needs a look.

A test should save a new address and update an existing one, both with AddressType unset. Each save should succeed, and the column should read back as NULL. A third case should confirm that a non-null type still round-trips unchanged.